Ability sounds are spread over many unrelated sound buckets today: Projectile, Sound, Gameplay, Hit, Burst, GameSFX, Misc, Global, OneShot, and even a turret bucket. So their volume and mixing can't be controlled as one group. Every ability activation sound, local and remote, should play through a single ability category.

Here the rostrum-pixel ability plays "photon" via AudioManager.PlaySound3D with SBType.Projectile, both in the local activation path and in the remote path that applies prediction and adds the projectile. The photon torpedo ability does the same. Other abilities each picked whatever SBType was at hand: Gameplay for heatwave and the pulse cannon, Hit for falcon, T_DynamicTurretMaster for forkingPath, and so on. The category says nothing about what the sound is, so mixing by category is meaningless. I switch this file's two calls to SBType.Ability. Both paths must match, or a shot sounds different on remote clients.

One ability is an exception. The rainbow beam moves from Projectile to Shot rather than Ability, so I don't blindly rewrite every Projectile use. I need to confirm that Ability exists in the SBType enum and gets its own volume or limit settings. Some old buckets may become unused, and that still needs a look. A check should assert that every ability activation sound resolves to the intended category.